The endless-mode and short-mode global rankings break when names repeat. When a new personal best goes into a stored global table that has many entries under one name, de-duplication leaves fewer than 1000 entries. Filling the 1000-slot table then runs past the end of the list. Rows that never arrived from the network carry null names and info into the merge. The in-place duplicate scan also keeps comparing the trailing copies it creates. Wanted: the table fills in order, with the rest of the rows blank, and the duplicate scan ends. Separately, the pulsing colour from getcolor flickers wrongly.

Four places store a global ranking: short and endless mode, each after a receive and after a merge. In each one, `scorelist_short_global` or `scorelist_infinite_global` is sorted and de-duplicated by gamertag. Then a fixed loop of 1000 copies `score`, `gamertag` and `info` into the `saveData` arrays by index. The loop assumes the list still holds at least 1000 entries. Once duplicates are removed it may not, and `scorelist[i]` goes out of range. The smallest fix is to pad inside that loop. When `i` reaches the list's count, I append a blank `Scoredata(0, "", "")` before reading it. The saved table then always gets 1000 rows, and the rows past the real entries hold zero, an empty name and empty info. I prefer this to shrinking the loop, because the `saveData` arrays are fixed at 1000. Stale entries left at the tail would be worse than blanks.

The merge loops also build `Scoredata` straight from `scorenamereceive`, `scoreinforeceive` and their `_end` variants. Rows the network never filled are probably null. Those nulls then flow into the name comparisons during de-duplication and into the saved table. Turning them into "" with `??` keeps never-arrived rows looking the same as the padded blanks. I leave the received scores as they are.

The second problem sits in the in-place de-duplication after a rank-in, which also appears four times. Starting just after `globalrankinposition`, it walks `k` (or `j2`) up while it is below 998. On a name match it shifts every later entry one slot left and does not advance. Each shift leaves a copy of the last entry at the end. Over time the tail fills with copies. If that last entry carries the same name as the player who ranked in, the scan probably keeps matching and shifting those copies and never moves on. Even when it does not match, the scan wastes work comparing copies. I track how many real entries remain with a counter that starts at 1000 and drops by one per removal. The loop then also stops once the index reaches that counter. The existing bound of 998 stays, so no comparison reaches further than before.

I keep these fixes local rather than move all four blocks into one shared helper. The blocks differ in which arrays they touch, and in the loop variable names `k`, `j2` and the inner `j`/`k`. Keeping the fixes local keeps the change readable and avoids regressions in code that is otherwise untouched.

`getcolor(float x)` multiplies the radian angle by 255 inside `Math.Sin`, so the alpha jumps around almost at random. The float `Color` constructor expects alpha in the 0 to 1 range, and `Math.Sin(MathHelper.ToRadians(x))` already lies within ±1. So the factor simply goes. The `getcolor(int x)` overload still needs a look for the same mistake.

A test should set up an endless game whose stored global table repeats one name over its second half, for example from index 500 to 999. It should then give the player a large score and let the game end into the ranking screen. The test should then pin down four things. The mode reaches RANKING without an exception. Slot 0 holds the new score and the player's gamertag. An entry with the repeated name survives just after the distinct ones. The final slot, 999, is the blank name.